After the activity is recreated, for example when Android kills and restores the process, the app crashes or shows an empty list. The restored content fragment has lost its model. Instead, the restored screen should come back with a working device or session list.

Today, when savedInstanceState is non-null, ContentActivity looks up the fragment by ContentFragmentTag and reuses it as contentFragment. The fragment manager rebuilds fragments through a parameterless constructor, though. DeviceListFragment and SessionListFragment only take their model through the constructor. So after process death the restore either fails because that constructor is missing, or it produces a fragment whose model is null. Reusing it is wrong.

I'll give both fragments an empty constructor so the restore can succeed. Then the activity removes the restored fragment and runs ExecutePendingTransactions, so it is gone before the service connection adds a fresh fragment with a real model. Handing the model back in through arguments or a setter would also work, but the model comes from the service anyway, so rebuilding is simpler. I still need to check that the connection path really adds a fragment after recreation and does not assume contentFragment is already set. A test should kill and restore the process, then confirm there is exactly one fragment with the tag and that it has a model.